When a project closes, the presentations pane keeps showing the presentation or layout element dialog it was filled with. That dialog still draws the closed project's layers. Closing or starting a new project should empty the pane of that dialog, so nothing stale from the previous project stays on screen.

Today a Shading tool opens the presentations pane on its data tab, filled with the presentation's dialog. The pane's PresentationControl then holds that dialog, and nothing clears it when the project goes away. While the pane is shown, the dialog keeps drawing layers that belong to the closed project. The GUI already subscribes to ProjectLoaded and ProjectClosed. I hook StartClosingProject instead, because then the dialog leaves before the layers are torn down, not after. The handler calls ShowPresentation(null, LayerPresentationType.Individual) on the main form's PresentationsControl. The individual format has no dialog, so the pane simply falls back to its format tab. I probably don't need a new clearing method.

The existing Shading-tools test opens the pane on its data tab several times. I extend it: after _started.NewProject(), the pane's PresentationControl property must read null. That pins down that starting a new project also goes through the closing path and empties the pane. I also update the test's comment to say the dialog stays only until the project closes.